The graphics scene has no single place that bundles its graphics edits into undoable steps. Callers also cannot ask whether a name is already used by any renderable anywhere in the scene tree. Both are needed, for undo support and for choosing unique names when creating or renaming objects.

Today the scene class exposes RootRenderable and a Relations holder keyed by renderable id, with HasRelations on top. It has nothing for undo, so code elsewhere that groups graphics changes into global commands has no scene-owned handler to use. I will give the scene a get-only UndoHandler, an UndoGuiHandler created with the scene, so every caller shares one instance per scene. I will probably need to check that UndoGuiHandler has a parameterless constructor.

For names I add IsNameContained(name, ignoreCase). It walks RootRenderable.ChildrenFlat() and compares each Name with Ordinal or OrdinalIgnoreCase. A null root returns false instead of throwing. I am relying on ChildrenFlat covering every depth; I still need to confirm whether it includes the root itself. A null renderable name passed to string.Equals fails to match unless the searched name is null too. Tests should cover a nested match, case sensitivity in both modes, and an empty scene.